This part of the `Verarbeiten` sending code still depends on the old `Funktionen`, `Extra`, `Crypt` and `Coder` namespaces. Those namespaces are leaving the build, so the sending, archiving, fallback and response paths no longer fit the core library's types.

The file needs to use the core library's configuration, enums and helpers, the way the other `Verarbeiten` files now do. Behaviour should stay the same: send results, archive handling, the alternative-transfer prompt, the progress text and the encryption mapping. Without this the program cannot be built or shipped.

Today the file reaches into the old namespaces in several places. It reads `KonfigurationGesamt` unqualified, which probably comes from the `Funktionen` import. It sets `SendFileResult.Success`, `HttpException` and `Error`. It compares against `TransmissionType.ExtraOnlinePush` and `ExtraType.Anfrage`. It builds captions with `GetDescription` and formats byte counts with `NfiDE.FmtThousand1`. It maps `EnryptionAlg.AES256` and `PKCS1` onto matching `EncryptionType` values. The sibling `Verarbeiten` files already use the core names, for example `Http.SendFileResult.UebertragungErfolgreich` and `TransmissionType.Synchron`, and access configuration through `FunktionenCore.FunktionenCore.KonfigurationGesamt`. This file is the one left behind.

I will swap the `Funktionen` import for `FunktionenCore` and drop the `Crypt.Services.Interfaces`, `Extra` and `ExtraGenerator.Coder` imports. I will qualify every configuration access as `FunktionenCore.FunktionenCore.KonfigurationGesamt`. A bare `KonfigurationGesamt` could resolve ambiguously inside the `SOLRATIA.dakota` namespace, and the other files already use the fully qualified form. This covers the archive switch, the certificate-directory check, the archive path, the email-fallback deadline and the result/error file directory.

Send results map onto the core vocabulary, which has a success value and a failure value. Success becomes `UebertragungErfolgreich`. Both catch branches become `UebertragungFehlgeschlagen`. The HTTP-versus-other distinction still lives in `IsHttpException`, which stays true only for the three HTTP transfer exception types. Callers that want that distinction should read the flag, not the enum; that needs a look where `HttpSendResult` is consumed. `SentBytes` and `ReceivedBytes` stay unset on failure because they are still assigned only after the send returns.

The other renames follow the core enums. The online-push checks, both the early exit in the fallback decision and the gate before `SendenResponseVerarbeiten`, now test `TransmissionType.Synchron`. The progress label tests `ExtraType.Statusanfrage` for "eine Statusabfrage". Descriptions of transfer types come from `GetShortDescription`, which keeps the user prompt and the log entry short. The encryption mapping follows the core `EnryptionAlg`: `PKCS7` maps to `EncryptionType.PKCS7`, `NONE` maps to `Unverschluesselt`, and anything else still falls to `Unbekannt`.

Two smaller points. The `NfiDE` helper probably goes away with the `Extra` import. I will format the byte counts with "N0" under the de-DE culture, which gives German thousands grouping without decimals. On `KopiereDatei`, the `ExcludeFromCodeCoverage` attribute probably cannot take a `Justification` in the target framework, so the reason moves into a trailing comment. The method itself stays as it is.

Tests should pin down the following:
- A successful send sets `UebertragungErfolgreich` and copies both byte counts.
- An HTTP transfer exception sets `IsHttpException` and `UebertragungFehlgeschlagen`.
- Any other exception sets `UebertragungFehlgeschlagen` and leaves `IsHttpException` false.
- Archiving returns true when resending from the archive or when archiving is disabled.
- Archiving fails with the certificate-directory message when the active certificate or its directory is missing.
- The archive path is `<ZertifikatsVerzeichnis>\Archiv\<KassenArt>`.
- The encryption mapping covers PKCS7, NONE and an unmapped value.
- The logged byte counts use German grouping.